Two gym problems need fixing. In running, sliding and bicycle training, the player's result, the seconds the exercise lasts once left alone, appears to depend on the frame rate. The same play should give the same seconds, give or take one, whether the game runs at ten or fifty frames a second. Otherwise energy and XP rewards vary by device. Also, in dumbbell training at the two highest level tiers, the weights shown on the left and right hands do not match. Both hands should show the same single weight.

The gym tests for running and the two sliding exercises currently run one scenario. They set up the training, play a fixed number of frames with the player acting before each one, check that the counter reads "4 SEC" or "2 SEC", then call Game.Frames(400) and read the seconds from txt_repeats. The early part moves ten frames per second, since 45 frames read as 4 seconds and 25 as 2, so the default frame length is probably a tenth of a second. Because every run uses that one frame length, nothing checks that the exercise winds down on elapsed time and not on frames. If the scripts slow the pace by a fixed amount per Update, a faster device would end the exercise sooner and pay out less XP. That is the dependence I want to rule out. The fix in the scripts still needs a look, but the tests should catch it either way.

I want each exercise played twice with the same moves and different frame lengths for the idle phase, with the two results compared. I'll add a helper, PlayThenLeave. It resets the game, starts the training, runs the given number of one-frame steps with the move callback before each, asserts the expected "N SEC" reading from frames / 10, then leaves the exercise alone for about 200 simulated seconds at the chosen frame length, passing (int)(200 / frameSeconds) frames with frameSeconds as the second argument to Game.Frames. It returns the parsed seconds. A fixed simulated duration rather than a fixed frame count matters here. With 400 frames at 0.02 s the run would cover only 8 seconds and might stop before the exercise runs down.

The moves become Action<int> lambdas that look the script or slider up through Game each time. They can't hold onto the component, because Game.Reset between the two runs probably builds a fresh scene. The opening button1Press in running turns into the i == 0 case inside the lambda, so the press order stays the same. The existing energy and XP assertions stay on the first run's result. The second run, at 0.02 s frames, only has to land within one second of the first, and Assert.InRange allows for rounding at the boundary.

The active phase still runs at the default frame length in both runs. Only the leave-alone phase varies. That keeps the "N SEC" check valid and isolates the decay, which is where the frame-rate dependence would show.

Separately, sulyzoScript's level tiers are inconsistent. Case 4 hides img_suly2_bal, img_suly3_bal and img_suly3_jobb but leaves img_suly2_jobb, and case 5 hides the two left images but neither right one. Every lower tier hides the same pair on both hands, so these look like omissions. I'll hide img_suly2_jobb in case 4 and both right images in case 5, so every tier shows matching hands.

DumbbellsMatchTheLevelTier should then expect all four of img_suly2_bal, img_suly3_bal, img_suly2_jobb and img_suly3_jobb hidden at levels 28 and 40, the same as level 12. That leaves the top three tiers visually identical. I'm keeping that because making the hands symmetric is the point. Different weights per top tier would be a separate design decision.